When linking IP addresses with the description option turned off, the links still get whatever text is in the description drop-down. Links made without a description should have an empty description, so that unchecking the option actually leaves them unlabeled.

In the save path, the code already respects UseDescriptionCheckBox when deciding whether to register a new multi-stack description. It only calls AddIPMultiStackDescription when the box is checked, the text is non-empty and the description doesn't exist yet. The call to AddIPAddressLinks, though, always passes DescriptionDropDown.Text. So if a user types or selects something and then unchecks the box, the links are saved with that text. That text may never have been added as a description, which leaves the two steps inconsistent.

The smallest fix is to pass DescriptionDropDown.Text only when the checkbox is checked, and string.Empty otherwise. I could clear the drop-down on uncheck instead, but that depends on client-side state and postbacks, while gating at save time is deterministic. Passing an empty string matches what a checked box with an empty drop-down already sends. I should still check how AddIPAddressLinks treats an empty description. A test should confirm that an unchecked box with text in the drop-down stores links with no description and adds no new description entry.